When a Call callback removes other registered callbacks and then schedules a new one, the removed callbacks can still run in the same frame, or the new callback runs too early. Once removed, a callback should not fire again, and newly scheduled work should wait for its intended frame.

CallItemUpdate walks m_exeVec and calls Update on every entry. Remove pushes the matching item onto m_recycle and drops it from m_cbVec, but m_exeVec for the current frame still holds it. So a callback removed by an earlier item in the same frame still gets its Update call. Worse, NextUpdate can probably take that same object off m_recycle and refill it with a new callback. The stale slot in m_exeVec then runs the new delegate in the current frame. A "removed" flag on the item would not help, because reuse resets it. Comparing objects fails for the same reason. What I can rely on is the slot itself.

So Remove clears the item's slot in m_exeVec to null, and the update loop skips null slots. The remove-all path also clears every m_exeVec slot. The recycling pass that runs after the update loop may now see nulls, and it still needs a look. The test has one callback remove b and d and then schedule c. It should pin down that the first frame logs only "a" and the second logs only "c".